Saving the settings as the new default set duplicates the write-and-save logic and its error message inline, separate from the routine that saves the current set. Both saving paths should share one routine, so a failed save behaves and reports the same way whichever set is written.

Today SalvaConfig always writes into the "Current" element of ConfigXml, then saves to path_Config, and shows an error if that fails. The handler that turns the displayed values into the default set cannot reuse it. So after objSettingsForm.LeggiValori() it calls ScriviSettings on the "Default" element itself and wraps ConfigXml.Save in its own try/catch with its own "COULD NOT SAVE THE SETTINGS" message box. That is two copies of the same save sequence that can drift apart.

I'll let SalvaConfig take the name of the set, "Current" or "Default", and index DocumentElement with it. Every existing caller then has to pass "Current" explicitly: the settings-form handler and the shutdown path that also cancels bwCheckPlotterName. The default-set handler becomes a single call with "Default". One difference from the inline copy is that ScriviSettings now runs inside the try, so any exception it throws is caught and reported too. A test should check three things. Saving defaults changes only the Default element and leaves Current as last saved. Normal saves still touch only Current. A save failure still produces the message box.